Each time the screenshot button is pressed, a new full-screen bitmap goes into the screenshot picture box, and the one it replaces is never released. Memory and GDI handles climb with every capture. A new screenshot should free the image it replaces, and the text drawing should also release the objects it creates.

In the screenshot handler, both room branches (ScreenCaptureA and ScreenCaptureB) build a fresh capture and assign its Bitmap to screenshot_pictureBox.Image. The bitmap that was there before is only dropped, so its native memory stays around until the finalizer gets to it. Full-screen bitmaps are large, so repeated captures add up fast. I'll dispose the current Image before assigning the new one, in both branches, with a null-conditional call so the first capture still works when the box is empty. I dispose it before the assignment because the old reference is lost once the new image is in. Nothing else should hold on to the old bitmap. I'd still check whether the capture objects keep their capture field and reuse it, but each click builds a new capture object, so that seems unlikely. Separately, the text drawing creates a StringFormat without disposing it. I'll wrap it in a using block, the same way the SolidBrush next to it is already handled.

The test should click once, keep the shown bitmap, click again, and check that the old bitmap is disposed. Reading Width on a disposed Bitmap throws ArgumentException, and that is the thing to assert.